Online, a freshly registered account should have no player on the game server yet, so the login screen's nickname panel should ask for a name before the lobby. Today the game-server stand-in skips that step: any new account logs straight in as a ready-made player called "Believe". So the first-login path real players take (register, pick a nickname, load, reach the lobby) is never exercised, and the lobby test reaches the lobby without it. The stand-in should behave like the server, and the lobby test should follow that whole path through the login screen.

The lobby test for a new online player currently calls FastLogin() against the stand-in and waits for the lobby. It then asserts that the hall data's name is "Believe" and that the telemetry sits on the scene manager's root object. "Believe" is not a name anyone chose. The stand-in answers the login with a player it already has, so the nickname panel and the create-player request (CreatePlayerC2S) never run. Once the stand-in stops inventing a player for an unknown account, which probably has to change on its side, FastLogin alone can no longer reach the lobby, and every online test that registers an account will stall at the nickname panel.

I don't want to keep a shortcut. I'd rather drive the register path through the actual views: BtnLogin, then First/BtnRegister, then the Register panel's Account, Password and Password_R inputs, then BtnEnter. Then I wait for NickNamePanel to become active and let one more frame pass. Probably that frame lets the panel fill its own offered name first, so my value isn't overwritten. Then I type "Rosa" and press BtnOK. The account "rosa" plus the port keeps the name distinct per server run, following the other tests' habit. If the stand-in still handed back a player, the wait for the panel would never finish, so the test pins the new behaviour directly.

The assertions should show the outcomes together. The current account is the one registered. The hall name is "Rosa", not a canned one. The role ID is still "1100001". The login's account call still puts the telemetry on the root. GachaEventID still has 3 entries, so the loading still queried the server. Other tests call Login directly and only need to get past the panel, so they need a shared step in Engine that waits for the panel, accepts the offered name and returns it. The net, data-download, reconnect and mode tests all need that step. The net test should compare the hall name to the returned name instead of "Believe".